When the same item is found a second time, it appears twice in the found-items list, and a single removal takes out only one copy, so a used item can still seem to be held. Each found item should be listed once, so that one removal clears it. Fixing this changes the score from the scripted level-one run, so the online tests that pin that score need to agree with the corrected behaviour.

Right now the found-item path in GameItems calls GameState.store for the item's variable and then appends the item to FOUND_ITEMS with no duplicate check. The existing comment says so: storing twice lists the item twice, and removeItem removes only one copy. I want to keep FOUND_ITEMS a list, because other code probably relies on its order, rather than swap in a set. So I'll add the item only when FOUND_ITEMS.Contains(i) is false, and leave the GameState.store call as it is. One edge case needs a look: Contains depends on how item equality works. It is probably reference equality on shared item instances, and if so a re-found item matches the one already listed.

The scripted level-one playthrough in OnlineTests feeds the mission score. With the fix that score is expected to be 126 rather than 115, probably because of how the score counts items or related state in that run. I still need to trace exactly why the number moves. The test pins the score in several places: GameState "mission:score", the "post_score" analytics event parameter, the "score-info" TextMesh text shown for alice, and the "score" field written to database.json in the hash-mismatch case. All of them have to move to 126 together, so the tests keep checking that local state, analytics, UI and persisted data agree on one value.